A few local variables in the season patches have names that say nothing about what they hold. The per-season regrowth multiplier is named `A`, and the trimmed first line of the beehive hover text is named `nl`, which reads like "newline". A season-length value elsewhere has a similar problem. I want them renamed so the code reads clearly, with no change in behaviour.

In the pickable regrowth prefix, the value read from `SeasonMechanics.ParseFour(...)` for the current season is the multiplier applied to the stored regrow time. It is stored in a variable called `A`, so the line `Convert.ToSingle(__state) * A` does not tell a reader what `A` is. I'll rename it to `mult`. In the beehive hover postfix, `nl` holds the first line of `__result`, or an empty string when `__result` is null or empty. A name like `nl` is easily read as a newline character, which is confusing right next to the literal `"\n"` it is joined with. I'll rename it to `firstLine`.

These are purely local renames. The clamping to at least 1 for int fields and at least 0.1f for float fields stays as it is, and so do the empty-result handling and the `Lang.T` key. No other code refers to these locals, so nothing else in this file needs to follow. In the transition-days getter, `season` actually holds a day count, so I'll rename it to `seasonDays` for the same reason. Since behaviour doesn't change, no new test is needed. The existing behaviour should still be confirmed, for example that with 10 days per season the transition is clamped to 0..9.